Saving a client advance payment or a general payment fails at the database call. The stored procedures behind these screens now take extra arguments (transaction id and reference number, old deduction id, bank), and the code does not supply them. Users cannot record these payments. Both saves should go through again with their existing inputs.

The advance payment method sends a fixed set of named inputs (Invtotal, Roleid, Action and the rest) plus the @ClientAdvanceSucess output. The general payment method does the same with its @GeneralPaymentSucess output. The procedures probably gained new arguments with no defaults, which the database demands on every call. I have no values for them on these paths, so passing an explicit null for each is the smallest fix. I will not add model fields that nothing fills. For the advance call there are four string parameters, so a short loop over their names keeps it tidy. The general call needs only @Transactionrefno. I will copy the exact casing from the procedure signatures in case the lookup is case-sensitive.

The retention, hold, receivable, invoice and client calls have the same mismatch and get the same treatment. A test should run each save against the current schema, check that it succeeds, and check that the success output comes back as before.